The template editor and the surrounding helpers are hard to read and review because their local variables have single-letter names such as a, b, c, d, f, g and h. The same letter means different things from one method to the next: b is a group axis in one place, a Guid in another, a parsed depth in a third and a list index in a fourth. Please give these locals names that say what they hold, so the timeline, depth, status, save and preview logic can be followed at a glance. Behaviour must stay exactly the same.

The code already works; what hurts is reading it. In DelayChangedItem the found schedule item is g. IsAxisOffered calls its parameter a and the axis b. EditTimeline chains d, a, b and c: the raw selected value, the Guid pulled out of it, the pattern variable, and the result of ShowTimelineProfileEditor. ReadTemplate uses b for the parsed depth, h and c for the timeline selection, and f for the status choice. SaveTemplate uses b for the list index, and ShowPreview uses c for the cloned workspace. Nobody can tell what b means without reading back through the method.

I will rename locals only: item, choice and axis, current and edited, hierarchyDepth, profileId, statusChoice, index, and copy. Where an object local exists only to feed a pattern match, which is d in EditTimeline and h in ReadTemplate, I will drop it and write the match straight against timeline.SelectedValue. SelectedValue is still read once in each place, and the check stays the same: a Guid that is not Guid.Empty is kept and anything else becomes null. I am leaving the template variable a in ReadTemplate and v in SaveTemplate and ShowPreview alone. They run through the whole method, and renaming them would make the edit much larger without doing much for the confusing spots. This pass stays narrow so a reviewer can check it by eye.

Scope is the thing to watch. Out variables and pattern variables declared in an if condition or an expression statement stay in scope for the rest of the enclosing block. That is why the parsed depth can be assigned after the if in ReadTemplate. So hierarchyDepth, profileId and statusChoice all live in the same block and must not clash with each other, with a, or with the lambda parameters p, m and x. The names I picked are all distinct. In EditTimeline the new pattern variable id only has to stay clear of current and edited.

All the conditions must come through unchanged. The depth check still uses int.TryParse and rejects values below 1 or above 20 with the same message. IsAxisOffered still offers None, Project and Member, plus whatever is already in draft.GroupBy1 or GroupBy2. Save-as still forces the index to -1, so a new Guid is issued and the template is added. Otherwise the template replaces the entry at the found index. The timeline choices are still rebuilt with the Guid.Empty entry first and only when the editor returns a value, and then edited.Value is selected. The preview still renders from a clone of owner.W with the width clamped to at least 420. The Pro-feature pagination line and the rest of each method stay as they are.

Nothing outside these methods should need to change, since no signatures change. IsAxisOffered's parameter rename is invisible to callers that pass it as a method group. The comments already describe behaviour rather than variable names, so they can stay as written.

Tests should show that nothing moved, not try to cover new ground. For depth, "0", "21" and "abc" should still throw InvalidDataException, and 1 and 20 should still be accepted. A Guid.Empty timeline selection should give a null TimelineProfileId, and a real profile Id should be kept. Save-as should add a template under a fresh Id and leave the original alone, while a normal save replaces it in place. A preview should leave the live workspace's ActiveView untouched. If any of these checks already exist, running them before and after the rename is enough.